When the PVP gift list is refreshed with fewer gifts than it showed before, the leftover rows stay on screen with stale rewards. They also count toward the scroll content height, so the list can scroll into empty or outdated entries, and the reveal animation plays over those stale rows. A separate problem: tapping to skip the reveal can leave a row's animation or the content scroll still running, so the final layout jumps or drifts after the skip. The list should show exactly the current gifts and size itself to them, and skipping should cleanly settle everything in its final state.

Right now updateInfo walks passItemInfoObjects. It refills existing rows with setGift and calls createNewElement for indices past items.Count. It never touches rows whose index is at or beyond the new gift count, and its own comment says so: such rows are neither removed nor hidden. The height pass then loops over items.Count, not over the gift count, so stale rows inflate content.height. The reveal coroutine giftDisplayAnimationPlay and endDisplayAnimationPlay also iterate items.Count. A shrunk list therefore animates leftover rows, and it sizes the final scroll offset using their heights too.

For the shrink case I want to keep the pooled rows rather than destroy them, because updateInfo already reuses items by index. So I will call SetActive(false) on every item from passItemInfoObjects.Count up to items.Count. I also have to call SetActive(true) on reused rows, or a row hidden by an earlier smaller update stays hidden when the list grows again. The newly created rows go through createNewElement, and I am assuming that function yields an active object; that still needs a look. After that, every loop that means "the visible rows" (the height sum, the reveal, the skip) should bound on passItemInfoObjects.Count. Once updateInfo has run, items.Count is always at least that number, so indexing stays in range.

The skip path is the second problem. On a mouse-up the watcher stops the outer coroutine with StopCoroutine(play). Each step inside giftDisplayAnimationPlay, though, runs through its own StartCoroutine: a row's playDisplayAnimation, or the CocosAction.RunCoroutineAction move on content. In Unity those nested coroutines are independent, so stopping the parent leaves the current child running. That child can keep animating a row, or keep shifting content, after endDisplayAnimationPlay has already placed everything at its end state. That explains the drift.

I could restructure the animation so nothing is nested. Tracking the nested coroutine is less invasive: I store whichever child is currently running in a field, nestedPlay, and the skip handler stops it if it is non-null. The CCMoveBy is driven by CocosAction, which may keep its own action state on the GameObject apart from the coroutine, so I also call CocosAction.StopAllActions on content's GameObject. After those are stopped, endDisplayAnimationPlay can safely set every row to its end-of-animation state and move content into place. nestedPlay may still hold a finished coroutine from an earlier step. Calling StopCoroutine on a completed Coroutine should be harmless, but I should confirm it in this Unity version.

There are edge cases. A list that grows after shrinking has to re-activate the hidden rows, which the SetActive(true) covers. A list with zero gifts should give only padding height, clamped to the field height if the existing minimum logic applies. It would also play no reveal, as long as nothing downstream of that loop assumes at least one item. The skip can arrive in the middle of the content move or in the middle of a row reveal, and both need to settle cleanly. In endDisplayAnimationPlay, allItemHeight still adds only rows past index 3, which matches the reveal that scrolls from the fifth row onward.

A test should fill the list with N gifts, then update it with fewer, and assert three things. The surplus rows are inactive, content.height reflects only the remaining rows, and the reveal touches only those rows. It should then grow the list again and check that the rows come back visible with fresh gifts. For skipping, the test should trigger mouse-up during a row animation and again during a content scroll. In both cases it should check that content's position and every row's state stay fixed at their final values for later frames.